The rm forms in the cm client carry stale using directives for namespaces such as report, pass, configure and version-management helpers, and a bare "using Excel" that pulls all Excel interop types in unqualified. We want only the imports the code actually needs, with Excel referenced unambiguously, so the module builds cleanly and its dependencies are clear.

This file imports dramenix.client.sm.report, COSCOCFW.Utils.Data, COSCOCFW.Utils.XML, dramenix.client.common.Pass.Pass, Toos.FileEx, COSCOCFW.COSCOCLS, the rm ViewHelper, Configure and VersionManagement namespaces. It also has "using Excel;", which dumps every interop type into scope next to System.Windows.Forms, System.Drawing and DevExpress. That invites name clashes and hides which Excel types the form really uses. Several sibling rm forms have the same pattern, so I am fixing them together.

I am replacing the bare import with the alias Excel = Microsoft.Office.Interop.Excel rather than deleting it. Code that already writes Excel.Application or Excel.Workbook keeps compiling, and any unqualified interop type name will fail loudly so I can qualify it. For each unused using, I still need to confirm against the file body that nothing resolves through it, especially extension methods. The check is that the project compiles with no new errors and that any Excel export path still runs.